The bar-chart drawing code in the GUI namespace is harder to read than it needs to be. The bitmap parameter of DrawToBitmap is named with a single letter. One local is misspelled as "roudedwidth". Another local, "fixedwidth", only repeats barWidth under a second name. Please tidy these names so a reader can follow the bar geometry without stopping to decode them. Nothing visible should change: the charts must render exactly as they do now, and callers of DrawToBitmap must keep working without edits.

DrawToBitmap takes a Bitmap named b. It opens a Graphics from it inside a using block and forwards b.Width and b.Height to DrawToGraphics. The doc comment says the Graphics is disposed there while the bitmap stays owned by the caller. In the drawing code there are two bar paths.

The first path advances Xcord by barWidth, rounds it, and computes the pixel width as the rounded coordinate minus start. It stores that in "roudedwidth", which is a misspelling of "rounded width". The second path places bars centred on evenly spaced positions. It copies barWidth into a local called "fixedwidth" and passes that to FillRectangle and DrawRectangle. None of this is wrong. It only makes the code slower to read.

I'm renaming b to bitmap and roudedwidth to roundedWidth. In the centred path I'm dropping fixedwidth and passing barWidth directly. I considered keeping the alias under a better name, but it adds nothing. barWidth is never reassigned between the copy and its uses in that loop, so the alias only suggests a distinction that doesn't exist. For the first path, roundedWidth is a real derived value and needs to stay a local, so only its spelling changes.

The one thing to check is whether renaming a public parameter can break callers. In C# it matters only to callers that use named arguments, such as b: someBitmap. I need to search the project for any DrawToBitmap call that names its arguments. If one exists, it has to switch to bitmap: in the same change. Positional callers are unaffected. Both drawing loops already reuse their width for every value j, so the drawn rectangles keep identical arguments. The comment's warning still holds: more values than the five BarColors throws. That behaviour is unchanged here, so the comment stays as is.

A test for this should pin down that output is unchanged. Render a chart to a fixed-size bitmap through DrawToBitmap with a few particles carrying multiple values. Do this for both the rounded-width path and the centred path. Compare the resulting pixels against a reference image captured before the rename, and they should match exactly. Compiling the whole solution also confirms that no named-argument caller was missed.